The battle tests have grown long and partly repeat themselves. Several cases rig the card deck by hand, emptying it and adding cards, to drive the command box's card modes, combo levels and aura gauge, and card choice and repaint. The test for the gun fitted on a ひばり also fires a shot to check that one is spent, which other tests probably already cover. I want the battle suite cut back so each remaining test checks one distinct behaviour, and test names that describe exactly what each test asserts. The other test suites are being trimmed the same way.

Right now the battle tests include three card cases. CommandBoxOffersTheCardsThenWaitAndCommand puts a single card in the deck, switches the command box to mode 2 and checks that Update returns 6, 7 or 8 for each selection, and null when it is called with false. CardsComboAndFillTheAuraGauge builds a three-card deck of types 2, 2 and 3, checks GetCardComboLevel, then fills the pilot's aura gauge to AURA_GAUGE_MAX and expects the aura level to rise by one. CardChoiceAndRepaint pushes a card-select SubForm, moves right, confirms, and checks the chosen card, the command box mode, and then the repaint form's effect on the card's type. All three reach into apdat_.cards_ with RemoveAllElements, and two of them depend on exact mode numbers.

These tests are broad integration checks built on hand-made state. They are fragile and slow, and their coverage overlaps. Rewriting them to be tighter would still leave the suite longer than it needs to be. The other suites are being trimmed the same way: redundant cases go, and a few survivors absorb one extra check. In the character tests, for example, meditation drawing moves into the training test. So I am deleting the card tests outright. I am not skipping them, because a skipped test only rots. If card behaviour needs guarding later, it should get a focused test that does not depend on a rigged deck.

The gun test currently does two things. It checks that the gun on a ひばり carries more than one use, that useNum_ starts at GetUseMax(), and that the plane's speck 9 equals the per-shot speck times the use count. Then it sets friend_.fighter_.airplane_, calls Shoot, and expects one use to be gone. Shot spending is probably already covered by the tests built on the Arm(shots) helper just above. I still need to confirm that before I drop the Shoot half, so that spending a shot stays covered somewhere. Once that is confirmed, the test keeps only the payload checks. Its name changes from "CarriesSeveralShotsAndAShotSpendsOne" to "TheGunFittedOnHibariCarriesTheShotsItsPayloadLeaves", so it no longer promises something it does not check.

One edge case is helpers. Without these tests, some shared helpers may be left unused, notably Shoot and anything used only for card setup. I need to check each one, and remove any that nothing else calls, so they do not linger. The same applies in the other files. The At helper is going away together with the layout tests that used it, and PlacePointsAndStart and OpenTraining still need a look to see whether anything else uses them.

The rest is mechanical but worth checking. The deletions leave StartBattle, apdat_, friend_ and enemy_ setup untouched. The remaining [Fact] attributes have to stay attached to the right methods. The EffectsAndObjectsAreDrawnFarToNear test, which sits between the removed ones, must keep its closing brace and its attribute. After editing, I'll make sure the file still compiles and that each test's body matches its new name.

What the remaining gun test must pin down is narrow and concrete. A freshly fitted gun on a ひばり has GetUseMax() greater than 1. Its useNum_ starts full. The plane's speck 9 equals the gun's speck 0 times the use count, which is the payload relationship the new name describes. Nothing about firing belongs in it anymore.